In the element classes' `TestValue` methods, the result of `TestNameFormat(ValueTitle)` is held in a local with a different name in each class, such as `msg`, `id`, `assert` or `lValue`. The local should read as what it is, the test's name, and be named the same way everywhere, so these methods are easier to read and compare.

In this class's `TestValue`, the string returned by `TestNameFormat(ValueTitle, null)` goes into a local called `msg`. It is then passed as the test-name argument to `AssertTest.InclusiveRange(eLevel.L1, msg, value, -180, 180)`. The name `msg` suggests a message, but the value is really the label for the test. Across the element classes the same value carries many names: `msg`, `id`, `assert`, `lValue`, and long ones like `captureHorizontalPixelDensityValue` or `qualityValue`. That makes the methods harder to scan side by side.

I'll rename the local to `testName` here and in the sibling classes, including those that call `ExclusiveRange`, `MemberOfMultipleRanges`, `TestValueInTable` or build a `Result` directly. This is only a rename. Bounds, levels, arguments and comments stay the same, so the -180 to 180 inclusive check behaves as before. Existing tests should still pass unchanged; a boundary test on -180, 180 and ±181 would confirm behaviour is untouched.